The school-history table labels every year from 1989 onward as Heisei with no end, so rows from 2020 on come out as "平成32" and later instead of Reiwa years. Since every row falls in March or April, 2019 should stay Heisei 31, and 2020 onward should show Reiwa (2020 as 令和2). Separately, leaving any of the numeric combo boxes (birth year, month, day, or the various year-count fields) empty gets past the input check and then fails hard instead of being reported as invalid input. Both should be fixed.

The era conversion runs a chain of range checks on the Western year `ad` and builds `ret` from an era name plus an offset year. The Heisei branch tests only `1989 <= ad` and computes `ad - 1988`. Its own comment says every year from 1989 on gets this era with no upper bound. That is the whole cause of the bad labels: nothing after Heisei exists, so 2020 becomes 平成32.

I'll cap Heisei at 2019 and add a Reiwa branch for 2020 and later, using `ad - 2018` so 2019 would be Reiwa 1 and 2020 is Reiwa 2. The cutover year needs care. Heisei ended on 30 April 2019, and every row here is in March or April, so a 2019 row is still Heisei 31. That is why Reiwa starts at 2020 and not 2019. I'll note this in the comment, because someone will later wonder why 2019 isn't Reiwa. I'm keeping the existing shape, a separate `if` per era that assigns `ret`, rather than switching to an else-if chain or a lookup table. The ranges are disjoint, so order doesn't matter, and this stays consistent with the branches above it.

The second problem is in `CheckInput`. Each numeric field is tested with a pattern built as `^[0-9]{0,` plus the text's own length plus `}$`. The lower bound of zero lets an empty string match. The code then goes straight into the guarded block and calls `Convert.ToInt32` on it, which throws a FormatException instead of reaching the field's else path. Tying the upper bound to the text's own length also adds nothing, since any all-digit string already fits within its own length. So the honest intent is "one or more digits", and `^[0-9]+$` says exactly that. Empty input then fails the match and falls through to whatever the else branch does for that field, probably a message and an early return false. I should check that branch still behaves sensibly for blank input.

The same pattern is repeated for `cboBirthYear`, `cboBirthMonth`, `cboBirthDate`, `cboHighSchoolStand`, `cboHighSchool`, `cboCollegeStand`, `cboCollegeNum`, `cboGraduateSchoolStand` and `cboGraduateSchool`. All of them need the same fix, or one field will keep crashing on empty input. I'll change each pattern in place rather than factor out a helper. That keeps the change narrow, and the per-field bounds checks after the match differ anyway: below 1926 for the year, above 12 for the month, above 31 for the day, above 10 for the counts.

I'm not touching the bounds themselves. The 1926 floor on birth year lines up with the start of the era chain. Nothing in the era logic needs a new input upper bound, because the Reiwa branch is open-ended in the same way Heisei was before.

Tests should pin the era boundaries. 1989 should give 平成1, 2019 should give 平成31, 2020 should give 令和2, and some later year should give the matching Reiwa number, so an off-by-one in either offset shows up. For validation, each of the nine combo boxes left blank should give a validation failure rather than an exception. Non-digit text should still be rejected, and a plain valid number should still pass through to the range checks.